The in-frame edge-join check (图幅内接边) misjudges line endpoints that lie inside the map frame. A road that stops short of the frame edge is not reported, because its distance to the frame line comes out wrong. Endpoints should be measured against the frame's edge itself.

Today the check casts each endpoint, pfirst and psecond, to IProximityOperator and calls ReturnDistance on m_pGeoFrame. That is the frame polygon, not its outline. ArcObjects gives a distance of 0 from any point inside a polygon to that polygon. So an endpoint sitting inside the frame, close to the edge, always gets distance 0 and looks as if it touches the frame line. The comment says "图框线", the frame line, so the intent was clearly the edge. For an endpoint outside the frame, the distance to the polygon already equals the distance to its boundary, so that branch should behave as before. I'll take the Boundary through ITopologicalOperator on m_pGeoFrame for both distance1 and distance2. I won't build a separate frame polyline.

The existing test only has DLTB polygons, which probably follow a different path. I'll add a ROAD line layer next to the frame's west edge with three roads. One ends exactly on the edge, one stops 0.5 m short of it, and one runs 5 m past it. With Cluster 0.1 and BufferTol 1, the expected errors are DLTB:2, ROAD:2 and ROAD:3. Road 1, which meets the edge, stays clean.